When a medical claim form is submitted, the "submitting" loading popup sometimes stays on screen after submission finishes. This happens because the popup may not be shown yet when the code decides whether to close it. The popup should always be dismissed once submission completes, so the user isn't left stuck behind it.

Right now the submit handler queues the push of FormSubmissionLoading with Device.BeginInvokeOnMainThread, which is fire-and-forget. It then awaits SubmitMedicalClaimForm and pops only if PopupNavigation.Instance.PopupStack.Count > 0. The existing comment already admits the queued push may not be on the stack when that check runs. If submission returns quickly, or the main thread is busy, the check sees an empty stack and skips the pop. The push then lands afterwards and the loading popup never goes away.

The fix is to await Device.InvokeOnMainThreadAsync for the push, so the popup is on the stack before submission starts. I'll update the comment to match. The later pop can stay as a queued BeginInvokeOnMainThread, because nothing after it depends on its timing. A test should check that after a fast-completing submission the popup stack is empty.